When a sort option is confirmed in the character box while a large refresh is still running, the new sort pass starts but the previous pass's "please wait" dialog stays on screen forever. Stopping an earlier pass should not leave its wait dialog behind, so the box ends up without stray dialogs.

SortFilter stops the running _SortFilter coroutine with StopCoroutine when m_runSortFilter is true and m_sort is non-null, then starts a new one. Each _SortFilter pass opens its own WaitDialogBox through CreateWaitDialog and keeps it only in a local variable. The pass probably closes that dialog at its end. A stopped coroutine never reaches that point, so its dialog is orphaned. The existing comment even says the stop does not close it. This only matters when a pass spans several frames, which probably happens with a large box.

The simplest fix is to keep the current pass's dialog in a field. The pass sets it right after creating the dialog, and SortFilter closes it just after StopCoroutine. I could instead try to wrap the pass so it cleans up when stopped, but StopCoroutine gives no reliable hook, so an explicit close is clearer. The field is only closed when m_sort is non-null, and the dialog is created before the first yield, so I expect the field to be set by then. I should update the comment. A test should build a box of about 30 characters, load the main scene, confirm a sort during the refresh, run for a second, and assert that no WaitDialogBox remains.